The binary Load routines in the TS2 types cast values to the type the reader method already returns, most often wrapping ReadSingle in a float cast. These casts do nothing, add noise and trigger redundant-cast warnings. Remove them throughout the TS2 readers so the loading code is cleaner and the warnings go away. What gets read from files must not change at all.

In this Load method, every float field (m_XOffset, m_YOffset, m_ZOffset, the search fields m_SearchMin, m_SearchMax and m_SearchOptimal, m_SearchGradient and m_SearchSpacing) is set from br.ReadSingle() wrapped in an explicit (float) cast. ReadSingle already returns float, so the cast is an identity conversion. It only adds a conv.r4 to the IL, which has no effect on value or precision, NaN, or infinity. The cast is pure clutter. I could silence the analyzer warning instead, but dropping the cast is simpler and leaves nothing misleading behind. I leave the read order, the version gates (>= 5, 6, 7, 8, 9, 10, 64) and the integer reads untouched, so the byte layout consumed stays exactly the same.

The same pattern occurs in other TS2 readers: the 0xabc78708 case, the WorldDB Unk2/Unk3 fields, the name/value/description record, LSCP2DArrFloat, and the attenuation and memory-multiplier fields. LSCP2DArrByte has the matching (byte) cast on ReadByte. I'll clean all of them together and search the rest of the project for any I've missed. No behaviour changes, so no new test is strictly needed. A round-trip load/save on sample files should still produce identical fields and bytes, which confirms nothing shifted.